Three problems turn up when a firm's data goes through the domain model and matter imports. When a staff member is fired, the logged event carries the tenant but loses the staff code on its base type, so anything that reads it as a general staff event sees no code. Importing a matter's staff list keeps only the first person and drops everyone else. Importing a timeline entry that has no due or completed date crashes the import. All staff rows should be kept, undated entries should import without a date, and fired events should be fully identified.

StaffFiredEvent declares its own StaffCode, which hides the one on StaffDomainEvent. Its two-argument constructor calls base(tenant) and sets only the hiding property, so code that reads StaffCode through a StaffDomainEvent reference gets null. I'll pass the code to the base as well. This probably needs a two-argument constructor on StaffDomainEvent; I still need to check that it has one. The hiding property can stay, but it must now match the base value.

In the staff import, every row calls CreateIndividualAssociation with -1 as the matter name key. The duplicate check there treats every row after the first as a repeat. Keying each row by staffMember.NameID means only a staff member who really appears twice gets dropped. In the timeline import, the code calls .Value on CompletedDate or DueDate, and that throws when the matching date is missing. I'd rather not skip or default undated entries, because that would hide what was imported. So UpdateAgenda will take a nullable DateTime, and its summary needs rewording, since a completed update can now leave no date set.

The tests should cover each case through the public surface. A test subclass of RvFirm exposes Changes. It fires "AB" and asserts that the StaffFiredEvent, read as a StaffDomainEvent, carries ("firm", "AB"). A matter import with NameIDs 7 and 8 should give one relationship whose IndividualRefs have NameKeys "7" and "8". A timeline with one dated "Due" entry and one undated "Due" entry should yield MatterDates of the given date and null, in that order.